Moving to the next level overwrites the saved "levelsunlocked" progress with the current level index plus one. A player who replays an earlier level and then advances loses the unlocks they had already earned. Advancing should only ever raise the saved unlock count, never lower it.

Today `startnextlevel` in `playnextlevelscript` always writes `Application.loadedLevel + 1` into the "levelsunlocked" PlayerPrefs key and then loads the next level. That is right when the player is at the edge of their progress. It is wrong when they replay an older level, because the stored value drops back to that level's index. The fix is to read the current value first and write only when `loadedLevel + 1` is larger. Loading the next level stays as it is. I could use a max-style expression and write unconditionally, but a simple guarded write is just as clear and skips the extra store.

The level-flow test should pin down the regression. Before advancing from "circlelevel4scene-r" it seeds "levelsunlocked" with 60, far above that level's index. It then checks that "circlelevel5scene-r" loads and that the stored value is still 60. An unset key reads as 0, so a first-time player still gets the increase.